The send-status field in the mail-sending class is spelled nSemdMailStatus, a typo for "Send". This field holds the outcome of each mail send: 0 on success, 2 on a failed connect, 3 on a failed send and -1 on a forced stop. It drives the failure entries written to the mail record and decides whether a send counts as successful. The misspelling makes the field hard to search for and easy to mistype. It also matches similar misspellings elsewhere in the project. The field should read correctly, and behaviour must stay exactly the same.

Right now the class keeps the outcome of a send in a private int named nSemdMailStatus. The sending routine resets it to 0 before it starts the worker through BeginInvoke. If the user breaks the send, the forced-stop path sets it to -1. The worker thread sets it to 2 when the connect fails and to 3 when the send fails or an exception is caught. After EndInvoke, the method reports success only when the status is 0. The completion callback treats a status of 0 or below as a finished delivery and a positive status as a failure. RecordSendMail formats the value into the failure entry, for example " (2)". Nothing is wrong with the logic. The only issue is the name, which reads as "Semd".

The fix is a straight rename to nSendMailStatus, applied to the declaration and every read and write. The other option would be to leave the field alone and only correct the doc comment. That would keep the typo as the searchable identifier, so it solves nothing. The field is private, so the rename cannot reach anything outside this class. The compiler will catch any use I miss, because the old name will no longer exist. I will not touch the comparisons (== 0 and <= 0), the values assigned (0, -1, 2, 3) or the " ({0})" format string. The record text, which includes the numeric code, therefore stays identical.

This belongs to a wider spelling cleanup. In the main form, bMeagerCondition becomes bMeasureCondition, and so does the SettingForm constructor parameter. The serial-port class renames its n_n-prefixed ID fields to m_n. Its public method SwndRequestRealtimeData becomes SendRequestRealtimeData, and its caller in the form changes with it. Those are separate edits. In this file, the only identifier affected is the status field.

There is no behaviour to pin down beyond what already exists. The build itself is the main check. If there are tests around sending, they should still show that a forced stop reports -1 and is logged as a finished delivery. They should also show that a failed connect produces a failure entry ending in " (2)", and that a failed or thrown send produces " (3)". I will also check that no reflection or string-based lookup refers to the old field name. Since the field is private, that is unlikely, but it still needs a quick search.